Two places build the set of CRM tables from the game parameters, keyed by parameter name. Each one repeats the same loop over the properties. They can drift apart, and a third caller would have to copy the loop again. We want one shared way to get those tables, with the same behaviour as today.

The CrmTables property walks CrmGameParameters property by property. It calls CrmTable.FromParameter on each value and keeps the non-null results under the parameter name. With null parameters it returns an empty dictionary. The login-reward code does the same walk over crm.CrmConfig.RawGameParameters. It guards each step of the chain for null and skips null tables with a continue. Then it turns each table's rows into CalendarReward entries. The cause is plain duplication of one loop. I am putting a static AllFrom(JObject) on CrmTable, next to FromParameter, because that is where parsing one parameter already lives. The alternative would be a shared helper in one of the callers, but the callers probably should not know about each other.

AllFrom has to keep the existing behaviour. A null JObject gives an empty dictionary, parameters that are not tables are left out, and the last entry wins if a name repeats. The login-reward caller can then pass crm?.CrmConfig?.RawGameParameters and iterate over the result, still building its own CrmTable with loginRewards per key. A test should cover these cases:
- null parameters
- a mix of table and non-table parameters
- keys that match the parameter names